The Tower of Devils tests only check that starting a floor sends the tower and floor and that the reply moves to the tower arena. Nothing covers the rest of the flow. That leaves out the tower screen's tabs and floors, a picked floor's monsters and reward, playing the waves in the arena, the end request, and the tower result. The tests should cover a won floor from the screen to a paid result, and a floor lost when the leader dies that pays nothing. Each test should leave the game state as it found it.

The current test dispatches `SendStartTowerOfDevilRequest` with tower 2, floor 5. It checks the params of the `TOWER_START_BATTLE` request and answers with battleId "t7". It then asserts that `goToNodeSignal` carried "TowerArena". Cleanup sits in a finally block: it removes the listener, restores `battleID`, sets `isInLoadingScene` to false, and destroys any `LoadingScreenView`. The test stops at the node change. It never waits for the battle to be ready, never plays a wave, and never looks at `TOWER_END_BATTLE` or the result panel. Regressions anywhere after the start reply would go unnoticed.

My plan is to drive the whole path through the real UI and game loop, not through more signal-level checks. The win test first sets `user.exp` to the level-10 total, because tower 1 opens at that level. It sets `towerData` to `floors = "1"` and dispatches `showTowerOfDevilUISignal`. It checks that only the first tab title is active, that there are five floors labelled 1F–5F, and that floor 2 is preselected. It then clicks floor 1 and checks the monster icons and the reward text `LocalizationText.X + "100"` with its completed mark. Clicking `btn_start` should send tower 1, floor 1.

A shared `Enter` helper answers the start request with a given battleId. It runs `Host.RunUntil` until `onBattleReadySignal` fires and removes its listener afterwards, so each test starts from a ready battle. Waiting on readiness is better than the old node assertion because the arena loads over several frames.

Inside the battle the test holds the attack button by sending OnPress true and false to `atkBtn`. It runs frames until a `TOWER_END_BATTLE` goes out. I want to pin down that it reached scene index 1, that both monsters in group "e" have zero health, and that the end params carry `result` true, the battleId, and the rule system's elapsed frames. After the end reply, gold should rise by 200. The result panel, found inactive earlier, should then be active, with the stage label built from `Utils.GetTowerName(1000)` and `Utils.GetFloorName(1001)`. The loss test sets the leader ("l") health to 0. It expects a false result while still on scene 0, no change to gold, the same `towerData` instance, and an active result panel.

The edge cases are timing and leftover state. The frame budgets for the wave clear and the leader death are guesses. I may need to tune them if the win test proves slower than expected. Going into battle swaps the `EntityWorld`. `Dispose` can compare against the world captured at construction and fire `exitBattleSceneSignal` only when a battle world is still active. Shared state has to be put back so other "game" collection tests stay clean. That means the game mode, exp, gold, `towerData`, the shard entries "101" and "102" (probably granted by the floor reward), the cached `towerEndRequest`, `battleID`, `dungeonTeamTelvoDexager`, and the dungeon's current dungeon and scenes with `CurrentScenes` reset to -1. It also means hiding any open `TowerOfDevilUI`. A class-level `IDisposable` replaces the per-test finally block for this.

Nothing outside this file should need to change. The tests rely on existing views exposing fields like `tabs`, `floorTable`, `lb_name`, `selected_sprite`, `monster_icon`, `explain`, `completeObj` and `stageLabel`. They also rely on the game's static data mapping tower 1's floors to dungeons 1001 and 1002. If either assumption fails, the run will show it.